The tests that drive a separately started program sometimes find the wrong window. The search can match a window the test process itself just closed, or one belonging to another process. It can also return before the new program accepts input, so later input goes astray. Window lookup should find only the started program's visible window, and only once the program can take input, so these tests stop failing at random.

Right now the constructor sets up the ProcessStartInfo with MONO_IOMAP and the updater log variable, then calls Process.Start. The wait loop runs xdotool search --name "^title$" up to 600 times, 100 ms apart. When it gets a hit, it sleeps 500 ms and returns the first id. The name search is global, so a form with the same title matches whatever it belongs to. The new in-process tests create and dispose WinForms forms, and a form this process just closed can still be around until its own messages are handled. So I pump Application.DoEvents() before starting the child, which lets those windows actually go away.

I also narrow the search with --onlyvisible and --pid Process.Id so only the child's mapped windows count. That is more reliable than trying to guess which of several matching ids is the right one. A window gets mapped before the program is ready for input, and 500 ms is probably too short, so I raise the settle delay to 2500 ms. That is a blunt wait, and it still needs a look if it proves flaky. One edge case: if the program opens its window from a child process, --pid would miss it, so that is worth checking. A useful test starts the program while a same-titled in-process form exists and checks that the id returned belongs to the child.